The job-title picker only works when opened from the label next to a text box. If the handler is triggered from the text box itself, it crashes, because it expects the sender's Tag to hold a TextBox. It should work from either control, so users can click the box directly.

The handler takes the sender as a Control and casts its Tag straight to TextBox. That matches the label case, where the label's Tag holds the text box it was made for. When the sender is the TextBox itself, its Tag probably holds the previously selected code, or nothing. The direct cast then throws or yields null. The comments say the picker later overwrites that same Tag with the chosen code. So once a code is picked, a text box's Tag is never a TextBox.

I'll check whether the sender is already a TextBox and use it directly. Only otherwise do I fall back to the label's Tag. This keeps the label path exactly as it is. The later logic, which writes the code into the Tag and the name into Text, still targets the right box. Wiring the event to the text box is a separate step that still needs a look. A test should open the picker from both the text box and the label, including a text box whose Tag already holds a code.